Build warnings and code-analysis noise in the device communication code hide real problems. It has locals that are allocated and never read, such as unused buffers, a StringBuilder and a FileInfo. It also has casts that do nothing, such as a bool cast on a value that is already bool, uint casts on literals, stream and byte casts, and ternaries that turn a comparison into true or false. The goal is a clean build of these files with no change in behaviour, so that reviewers can read the heartbeat decoding and FPGA load paths at a glance and real warnings stand out.

In the heartbeat decoding, the current code computes each flag as a bool cast around a ternary. It tests whether EngineState masked with a bit is zero and yields false if so and true if not. That is just "masked value is not zero", written three layers deep. In the version 1 branch, Sweeping and LightSourceOn read bits 0x01 and 0x02. In the version 2 branch, ErrorsArePresent, LightSourceOn, Sweeping, PointingSourceOn and EngineIOUpdated read 0x020000, 0x040000, 0x080000, 0x100000 and 0x10000000. I plan to rewrite each as a plain comparison against zero, keeping every mask exactly as written. The masks are the part that must not move. The TEC state extraction and the VDLMotorMode shift stay untouched.

Several locals are dead. SData, a 40-char array in the command routine, is never read. The two byte[10] buffers in SingleToU32 and U32ToSingle are never read either, because those helpers go through a MemoryStream with a reader and writer. ReadFPGAFromOCTGen2 builds a StringBuilder it never uses. The disk-load routine constructs a FileInfo right before returning and then throws it away. Constructing FileInfo does not touch the disk in a way that matters here, since GetLastWriteTime was already called on the same path. So dropping it is behaviour-neutral. The return becomes a plain 0 instead of a parenthesised 0U. The method returns uint, so the literal converts implicitly.

The redundant casts are of the same kind. The uptime reset assigns uint-cast zeros, and the cast goes away. The comment explaining why both are zeroed for this heartbeat format stays. ReadFully receives fs cast to Stream, and since FileStream already is a Stream the upcast is noise. I am choosing to remove noise rather than suppress warnings with pragmas or analyzer settings. Suppression would leave the clutter that makes the bit layouts hard to audit.

I also want to keep the same cleanup consistent in the sibling files that go with this one. In the checksum loop, adding a byte to a uint widens implicitly. Reading a byte through ReadByte already yields a byte. ReadUInt32 already yields a uint. In the temperature conversion, Arg divided by 100f is float division without the explicit cast, which I should confirm holds for the declared argument types. In the section copy, Array.Copy has overloads for int and long indexes and lengths. Dropping the long casts changes which overload is picked. That matters only if the element types of StartOffsetInSections and BytesInSections don't fit an int overload, so I still need to check those array types before I trust that it compiles and that no value gets narrowed.

The edge cases to watch are small. Each boolean rewrite must keep "any bit set in the mask" semantics, which a comparison against zero does. The one multi-bit-looking mask, 0x10000000, is still a single bit. The motor mode and TEC nibble extraction keep their shifts. The FPGA load still returns 0 on success, and the exception path in the catch is left as it is.

For tests, I would pin down the heartbeat decoding for both versions. I would feed EngineState values with each flag bit set alone, all set, and none set. Then I would assert each bool field and confirm that neighbouring fields don't bleed into one another. A round-trip check of SingleToU32 and U32ToSingle on a few floats guards the stream helpers whose dead buffers go away. A checksum test over a known byte array, plus a packet parse of a crafted buffer, would cover the sibling changes.